In the RFID card job class, two private boolean fields are named like actions, GetOldValue and p_GetAccess, but they actually record whether the old value and the access rights have already been read during the current card pass. A reader can take them for methods or for requests to fetch something, and the conditions that test them read backwards. The fields should be renamed so their names describe completed state, with no change in behaviour. This matters because the job's state machine depends on these flags and is easy to misread.

Both flags are set once a read succeeds and cleared when the job restarts. p_GetAccess becomes true in the read-rights routine after the read returns without error, and the comment there says it turns the AccessMode job into a write. GetOldValue becomes true in the GetValue branch after ReadCard fills p_OldValue. The job-step switch tests both: when AccessMode finds the flag false it sends WorkStep to GetRight, and when IncValue or DecValue finds it false it sends WorkStep to GetValue. The Start/reset branch clears both, together with Success and p_CardResult, before waiting for a card. So each field answers "have we already got this?", and the verb-style name hides that. A check such as `if (!GetOldValue)` reads like "if not fetching the old value", which is the opposite of what it means.

The fix is to rename them in past tense, GotOldValue and p_GotAccess. I keep each field's existing prefix convention: p_ on the access flag and none on the old-value flag, even though the file mixes the two styles. Making the prefixes consistent would be a separate cleanup. A name like HasOldValue would also work, but Got keeps the link to the original wording and to the GetValue and GetRight states the flags guard. Those states really are actions, so they keep their verb names.

Every reference has to change together: the two declarations, the AccessMode comment that names p_GetAccess, the three switch checks, the two assignments in the reset branch, and the two set sites. Both fields are private, so nothing outside the class can refer to them. It is still worth a quick search of the project for the old names in case they also appear in comments or logs elsewhere. Nothing about types, initial values or control flow changes.

Because this is a pure rename, a test should confirm that behaviour is unchanged. On a fresh pass, increment and decrement should still go through GetValue exactly once before applying the new value. AccessMode should request rights once and then move to WriteBlock. After a restart, both flags should be false again, so the next card repeats those reads.